Several PoshBoard cmdlets misbehave with ordinary PowerShell usage. Piping several names into New-PBListBox or New-PBComboBox with -Items makes every element share one item list, so the items pile up across all the records. Calling New-PBButton with a positional name fails. Add-PBEvent rejects a -Target or -References value that comes out of a pipeline as a wrapped string. Out-PBDataGrid -Properties drops a requested property that the first object lacks, which pushes later values into the wrong columns. Each case should simply work, and tests should pin down the behaviour.

Four separate faults surface once the cmdlets are used the usual PowerShell way, and I want two test methods to cover them. The list box cmdlet sets el.Content to this._Content before it adds items. That field is the same list object for every record a single cmdlet instance processes, so piping 'L1', 'L2' with -Items @('z') adds 'z' to one shared list twice. The combo box assigns element.Content = _Content in the same way. The fix is to give each record its own copy with new List<PBElement>(...). Clearing the list between records would not do, because the elements already emitted still point to it.

In the event cmdlet, _Target goes down the PSObject branch whenever its runtime type is PSObject, and that branch casts ImmediateBaseObject to PBElement. A string that arrives through Write-Output, or through a ForEach-Object in -References, is a PSObject that wraps a string. The cast then throws. The else branch has a second problem: it uses (string)_Target, which fails for anything that is not a plain string. I'll take the element branch only when the base object really is a PBElement, and use ToString() everywhere else. That gives a wrapped string back its text. The same change is needed in the References loop.

The button declares Click at Position = 11. I suspect another parameter already holds position 11, which leaves positional binding ambiguous, so New-PBButton P fails. Moving Click to 12 should clear that. I still need to check the other positions on that cmdlet so that Name really is the one that binds first.

In Out-PBDataGrid, when a name passed to -Properties is missing on the first object, that name gets no column, yet the data loop still advances its index for every name. Values therefore slide left or run past the end. Skipping the name inside the data loop as well is possible, but it would silently drop a column the user asked for. It seems better to always add the column and give a missing property the DataType String. The column then holds empty values and every later value stays in its own slot. I'm assuming the data loop writes an empty string for the absent property, and the test asserts exactly that.

For the tests, I pipe 'L1', 'L2' and 'C1', 'C2' and check that the second element of each pair is named L2 or C2 and has exactly one content item. For the events, I build a button positionally and call Add-PBEvent with a piped target and piped references. I then assert the name P, the target T and the references T and C. For the grid, I pass -Properties @('Missing', 'V') and expect a column named Missing holding "" and a column V holding 1.0, in that order.